When an image is compressed for output, the pixel bytes handed to the compressor come from the rendered helper's frame. However, they are converted using the source image's dataset description. The compressed output can come out corrupted or mis-formatted whenever the source and rendered helper differ. The bytes should match the helper's own description.

The method renders a scaled helper via RenderScaled with 8 as the first argument and then takes the helper's first frame. It calls helper.DataSet.Pixels.ConvertFrame and passes this.DataSet as the dataset argument. The CompressionArguments, though, are built from ExtractDataSet(helper). So the raw bytes are interpreted under the source image's description while the compressor is told they describe the helper. The helper is rendered with its own render mode and size. Its dataset probably differs from the source in properties that ConvertFrame depends on. That would give mismatched or garbled output.

The fix is to pass helper.DataSet to ConvertFrame, keeping the pixels and the dataset the compressor receives consistent. The comment already says the compressor gets the helper's frame, not the source pixels. I am not swapping to this.DataSet.Pixels, because the rendered output is what should be compressed. A test should compress an image whose source dataset differs from the rendered helper's, for example in bit depth or photometric interpretation. It should then check that the output decodes to the rendered pixels.